The per-row trait lookup in the OpenSea data class uses the abbreviation "dico" for its dictionary: the field `traitsDico`, the builder method `DataToDico`, and its local variable `dico`. The word is unclear to anyone who does not already know it means dictionary, and it says nothing about what the map is keyed by. Please rename these so they read as plain English and describe their contents. The rename should make the code easier to read and maintain. Behaviour must not change: deserialization, serialization and trait matching should work exactly as they do now.

Today each row keeps a private `Dictionary<TraitType, string>` named `traitsDico`. It is filled in the `OnDeserialized` callback, right after `DataCheckAndFix()`, by calling `DataToDico()`. That method walks a fixed list of string fields, from accessory and background through special and type. For each one that is not null or empty, it adds an entry under the matching `TraitType`. `IsAssetMatches` then checks whether the asset's trait type is present and whether the stored value equals `asset.OriginalName`. The summary comments already describe these semantics: empty traits are skipped, and the dictionary exists only after deserialization, so a row built in code would throw in `IsAssetMatches`.

The problem is purely one of naming. "Dico" is an informal abbreviation. A reader has to guess that it means dictionary, and even then the name says nothing about how the map is keyed. I'll name the field `traitsByType`, which states both what it holds and what the key is. The builder becomes `DataToDictionary`, which matches the existing `Data...` prefix style and spells the word out. Its local variable becomes `traits`. I considered a longer name like `traitValuesByTraitType`, but `traitsByType` reads well at the two call sites in `IsAssetMatches` and is unambiguous inside this class.

I am deliberately leaving the behaviour alone. That includes the null-dictionary case that the existing comment warns about. The doc comments stay as they are, since they describe behaviour, not the names. The `ContainsKey` plus indexer pattern in `IsAssetMatches` could be collapsed into `TryGetValue`, but that is a separate change and would blur a rename that should be trivially reviewable. The same goes for the long chain of `IsNullOrEmpty` checks: it could be table-driven, but I won't rework it here.

Scope is small. The field and the method are private to the class. They are declared without access modifiers, and class members in C# default to private. So the uses are the `OnDeserialized` callback, `DataToDictionary` itself, and `IsAssetMatches`. I should still search the project for "Dico" in case a reflection call, a debug helper or a comment refers to the old names. I'll also confirm the field is not part of the serialized shape. It is a plain field with no attribute; the serializer probably works from explicitly marked members, given the `OnSerializing`/`OnDeserialized` hooks, but I want to verify that. If it were picked up by name, renaming it would change the JSON and break existing data.

Edge cases are the ones that already exist, and they must keep working the same way. Empty or null trait strings produce no key, so `IsAssetMatches` returns false for that trait type. Both `clothes` and `clothing` feed separate enum entries. `faceExpression` maps to `TraitType.Face_Expression` with its underscore. None of these mappings should be touched while I retype the variable name on every line. A careless find-and-replace is the main risk, so I'll check each `Add` call still pairs the right enum value with the right field.

For tests, I'd deserialize a small row JSON with a mix of filled and empty traits, then assert that `IsAssetMatches` returns true for an asset whose trait type and original name match a filled field. It should return false when the name differs, and false for a trait that was left empty. A round-trip of serialize then deserialize should produce identical JSON before and after the rename, which pins down that the field name did not leak into the serialized output.